The local variable names in `CreatFWriteCmd` and in the password-change handler make the code hard to follow. Names such as `temp1`, `temp2`, `protr`, `conti` and `newcmd` say nothing about what they hold: the growing record buffer, the bytes for one id, the write position, the id, and the device's reply to the write. Other forms in the tool are getting the same cleanup, with misspelled or vague names replaced. These two methods should read clearly too, and their behaviour and frame layout must stay exactly as they are.

`CreatFWriteCmd` walks every id from 0 up to `infolentabl.Length - 1`. For each id it looks up the bytes in `info`, grows a buffer by `infolentabl[id] + 1` bytes, writes the id byte, then copies exactly that many value bytes after it. The result is placed after two header bytes, `ptype` and `ch_n`. The comments already describe this. The code does not, because the buffer is `temp1`, the looked-up value is `temp2`, the write position is `protr` and the loop counter is `conti`. The password handler sends `newdata` through `_device.FW_WRITE`, stores the result in `newcmd`, and then checks bytes 6 and 7 of it. Calling a reply "newcmd" suggests it is an outgoing command, which it is not.

I am renaming only: `temp1` to `records`, `temp2` to `value`, `protr` to `offset`, `conti` to `id`, and `newcmd` to `writeReply`. I considered going further. The final `offset = offset + infolen + 1` is a dead store, because `offset` is reset from `records.Length` on the next pass, and the loop could build the array in one allocation. I will leave both alone. This change should carry no behavioural or structural risk, and mixing a refactor into a rename makes review harder. The odd spelling `CreatFWriteCmd` is public and probably has callers, so renaming it needs a separate look.

The edge cases stay exactly as they are, because no expression changes. If an id is missing from `info`, `TryGetValue` sets `value` to null and `Array.Copy` throws. If a value is shorter than its table entry, the copy also throws. The null/length guard before indexing the reply, `writeReply.Length >= 8`, keeps the same bounds. The new names are all locals and do not collide with fields that might be in scope, but I still need to check that nothing in the class is already called `records`, `value` or `id` in a way that would shadow it confusingly. `value` is not reserved outside property setters.

Nothing else in this file has to change. A test should pin down the frame: a table of {2, 3} with matching entries gives seven record bytes after the two header bytes, and ids 0 and 1 land at positions 2 and 5. The password path is best checked by running it manually against a device, or with a stub `FW_WRITE` that returns a reply with 0xfa at byte 6 and 0 at byte 7, and one that returns a shorter reply.